Two comments in the screen tests still describe a fault as if it were live: that a resumed game's cards ignore taps. Both comments should state what the tests now expect, that a resumed game answers taps, so readers are not misled about current behaviour.

The comment on `Win` says it wins through the rescue move a rewarded video earns, with a parenthetical saying a resumed game's cards ignore taps. The comment on `ResumedGameAnswersTaps` explains the old cause: `GameControl.Start` resumes before the cards' `Start`, and that `Start` resets clickable after the slots have set it. The test's name says a resumed game answers taps, so both comments now contradict what the suite is meant to guard. They probably date from before the ordering was sorted out elsewhere. I still need to confirm that in the card and slot code.

I am only correcting the comments. I drop the parenthetical from `Win` and keep its run of clicks as they are. Switching it to tap cards would be a separate change with its own risk. I reword the test's comment to state the condition it relies on: each card's `Start` runs before the slots first lay the cards out. This describes the intended order instead of the old fault. No test logic changes. The test itself should go on checking that cards in a resumed game respond to taps.